When the developer publishes a message to the app's public iCloud database, it should reach people. After an iCloud sync check it should be stored on the device and listed on the Messages tab, newest first. Tapping a message should open its title and text and mark it read. Today nothing covers this path. There is no easy way for tests to publish such a message, and nothing checks that the messages land on the page, in order, with the second sync check then finding nothing new.

The messages page today keeps the tapped item on `VM.Pages.NotificationMessages.SelectedMessageItem` and pushes `AppMessageDetailPage` from there. The detail page's constructor only calls `InitializeComponent`, so it neither binds nor marks anything read. I want the page to own the selection itself and to list messages by asking `IAppMessageAgent` directly, since no view model holds that list. The detail page should bind to the item, set `IsRead`, and tell the agent to mark it read. Those pieces are small, but the guarantee I care about is end to end: from a public CloudKit record to a row in `NotificationListView`.

The test class already fakes an iCloud account and a launch with iCloud on. So I'll add a public static helper that saves an "AppMessage" record into `Public`. It should carry every field the sync check probably reads: Title, Message, IsNotify, IsRead false, NotificationDate, ContentType "0", LastUpdatedDate and IsDeleted false. The record ID is an upper-case GUID. Making it public and static lets a separate message test class reuse it rather than duplicate the field list.

The test publishes two messages with different dates, launches, waits for the sync, and finishes the intro. It then pins down several things. The list holds exactly two `AppMessageItem`s. They are ordered "New reports" before "Welcome", so newest first. Both stored rows have `TransmitStatus` 1. A second `SyncCheck` returns false, meaning the stored messages don't leave the app thinking there is still work to sync. The list fills asynchronously, so I wait on its `ItemsSource` rather than asserting straight away.